Work orders that use the rubber scale are not handled like orders on the other scales. Rubber-scale formulas are left out when the controller checks finished versus current batches after the next section is weighed, when it marks metering as ended, and when it decides whether a work order has reached its target batch. Every real scale, the rubber scale included, should take part in that batch and metering-end bookkeeping.

Right now this component treats ScaleTypeEnum.RubberScale as the "not a real dosing scale" value. The post-weighing batch check counts formulas whose ScaleType is greater than RubberScale. The metering-end loop sets MeteringEnd only on formulas that are not RubberScale. The completion check compares CurrentBatch with TargetBatch only when some formula is not RubberScale. So an order that has a rubber-scale formula never gets MeteringEnd set on it, and an order made only of rubber-scale formulas skips the completion path. The cause is that a real scale is being used as the sentinel. To fix it I am adding two enum members: None = -1 to mean "no scale", and AllPool for bins that belong to no single scale. In the other component the loops that restore ready state will exclude AllPool instead of RubberScale.

Here I compare against None rather than against some other real scale. The "> None" test then matches every member with a non-negative value, and probably RubberScale too if it is the first member. The catch is that AllPool also sits above None, so an AllPool entry in ScaleFormulaModels would now be counted. Whether that can happen still needs a look. Tests should cover three things. A rubber-only order should finish once CurrentBatch >= TargetBatch. MeteringEnd should be set on rubber-scale formulas. An order mixing rubber and other scales should go into the batch-comparison branch after the next section is weighed.